In this minigame's setup and timer code, the field that remembers the last whole second shown is called prevWaitTime, which no longer says what it holds. The setup also assigns Max_X = 80 twice in each branch of the testing check, so both branches do the same thing. I want the field named for what it tracks and the duplicated branch logic collapsed, so the timer code stays readable and matches the sibling minigames, without changing gameplay.

Today the game loop compares prevWaitTime with m_Map.ElapsedTime so that LblScore is only rewritten when the whole second changes. In testing mode the label counts up the seconds survived. Otherwise it shows time left. The name "wait time" misleads, because the value is the last elapsed second. A sibling minigame already has the same field documented as "Last whole second shown", and I am renaming it there as well. I'll rename the field to m_PrevElapsedTime, which also follows the m_ prefix the rest of the class uses. Every reference in the timer branches has to follow. I still need to check where this file updates the field, so the comparison keeps working after the rename.

In setup, both branches of the Globals.IsTesting check set m_Map.Max_X = 80, each of them twice. The only real difference between the branches is that non-testing clears LblScore.Text. I'll reduce this to a single !Globals.IsTesting block that does only that. Dropping the Max_X writes from this spot means I must confirm that Max_X still ends up at 80 elsewhere, either as the map's default or from another assignment. Otherwise board sizing and enemy column ranges would shift. A test should check that Max_X after setup is unchanged, that the label starts empty outside testing mode, and that the label updates once per second in both modes.